In the belbevik stages, only stage 07's lift board is wired to its passbord01 content. Stage 03's order entry and stage 04's weather code board don't behave: entering the right order should close the board and restore the stage frame so the next order can be asked for, and the weather code should open the shutter.

Today the table builds the holds for each stageNN_belbevik by hiding a fixed set of fields (passbord01, flame02, flame03 and others), then adds exactly one On hold for stage 07 that maps passbord01 to Passward_EV02. Stages 03 and 04 also show their boards through passbord01, but nothing connects them to their own content, Passward1 and Passward_tenki. Stage 04 probably also refers to the board by a plain passbord name, so that alias needs mapping to passbord01. The stage also opens the board together with flame03, and closing the board has to close that frame and give back the stage's own frame, so each board hold maps flame01 to flame03 and flame02 to flame. I add those frame mappings to stage 07 as well, so all three boards close the same way, instead of writing a separate rule for each stage.

Tests should check the following. In stage 03, a wrong order gives the mis-order message and asks again. A correct order such as ミニソファ hides passbord01, shows flame, and the next tap asks for order 2. In stage 04, the weather sequence followed by PASS shows the completion message, later taps say the shutter is already open, and the board stays closed.